When a Touchstone file with a noise-parameter block is open and the circles dialog is opened, the list of noise rows from that file stays empty. The user cannot pick a row to fill the minimum noise figure, optimum reflection coefficient and noise resistance boxes. The dialog should list those rows on open, so picking one fills the noise boxes without retyping values from the file.

When the circles dialog initialises, it syncs the Q and VSWR lists from CArrayList into listBox1 and listBox2 and resets iNoiseCount to -1. Nothing at that point fills the noise list, listBox3, from CSPlotFile.SNoisePara. So even with SPlotFileOpen true and noise rows parsed by CFile.ReadSPLOTFile, the list probably stays empty until something else fills it. The fix I prefer is a call to FillNoiseList right after the counter reset, in the same init block as the other list syncs. That reuses whatever fill logic already exists instead of copying it into the constructor. I still need to check that FillNoiseList copes with no open file and with an empty SNoisePara, so that a dialog opened without a file does not break.

The test writes a small s2p in GHz/MA form with one S-parameter line at 2 GHz and one noise line at 2 GHz: 1.25, 0.4, 120, 0.3. It reads the file, sets SPlotFileOpen, opens the dialog and asserts listBox3 has a single item. Selecting it must put "1.25", "0.4", "120" and "0.3" into tbMinimumNoiseFigure, tb_R_NF_MIN_FIRST, tb_R_NF_MIN_SECOND and tb_R_NOISE, and set CGlobals.bCircleFileNoise. The test first clears SPara, SNoisePara and CGainParams. Afterwards it resets SPlotFileOpen and iOldNoiseDataSelected so other tests are not affected.